The data access classes set up their record objects through a confusing mix of methods: Init, InitForUser, Setup and short unclear names like iv. This makes the code hard to read and maintain. Every new record object should be set up through one uniformly named call that says what it does, which is to attach field labels.

In this file, the loops that read custom independent and custom child records build a new CustomIndependent or CustomChild for each row. Each one gets Init(m_pMaHost, m_sLoginString, fieldNamesResource) before ReadProperties fills it. Only records that read successfully are added to pCust. Other access classes do the same step under different names: Article uses Setup, Territory uses iv, Note uses InitForUser. As a result, the same operation cannot be found by one name. The call's real purpose is to bind the host, the login string and the field-name resource so the object can label its fields, so SetFieldLabels names it better.

I am renaming the call at these two sites and leaving the argument list and call order alone, so behaviour does not change. The per-row construction, the do/while loop and the ReadProperties check all stay as they are. The method has to be renamed on the record base class, or added there, so that every caller in the project compiles. I still need to check each call site for overloads such as Note's four-argument form. A test should confirm that records read from both loops still carry their field labels and that rows rejected by ReadProperties are still skipped.